The check-state enumeration that records whether an option box is ticked is spelled several ways across the codebase. Depending on the file, the same state appears as Check, Checked, CHECKED or ON, and its opposite as UnCheck or UnChecked. This makes comparisons hard to read and easy to get wrong, and it blocks tidying the enumeration itself. The project should use one consistent name for "checked" and one for "unchecked". The download-time validation of scripts, screen positions and input parts must behave exactly as it does today.

This file runs validation before download. It gathers the project scripts whose ScriptID is non-zero and whose CheckUseProjectScript is ticked. It also checks coordinates: a popup Goto Screen button (directly or inside a multi-command list) without a reference device, and free-placed numerical or character input keypads with automatic location adjustment off, must sit within the screen width and height less one. Separately, IsInvalidNumericalInput and IsInvalidCharacterInput flag inputs that have always-entry mode set, and for character input only in Word mode. Every one of these decisions compares an eCheckState value against WindOINV3.CDC.eCheckState.Check or eCheckState.UnCheck.

The trouble is that other files refer to the same enumeration as Checked/UnChecked, CHECKED or ON. The enumeration is being reduced to a single canonical pair, E_CHECKED and E_UNCHECKED, probably with the old aliases dropped. Once that happens the spellings used here no longer exist, so every reference in this file has to move to the new names. I am not going to leave the old names in place as aliases for this file's sake, because keeping them would bring back exactly the inconsistency the cleanup is meant to remove.

The change is purely mechanical. Each Check becomes E_CHECKED and each UnCheck becomes E_UNCHECKED. None of the surrounding logic changes. The coordinate comparisons still cast screenWidth - 1 and screenHeight - 1 to short, the Word-mode condition stays, and the script lookup through ScriptListWNV stays. I need to be sure the new members carry the same underlying values as the ones they replace. Otherwise a stored project would be read differently, and these checks would silently stop firing or start firing. That equivalence needs a look in the enumeration definition.

One edge case is the three-state value. The serializer still compares against eCheckState.THREE_D, so that member survives. Here, comparisons are strict equality with either checked or unchecked. A field holding the three-state value therefore matches neither: it fails the E_UNCHECKED tests for popup and keypad placement and the E_CHECKED tests for always-entry and project scripts. That is the same outcome as before the rename, and this change does not try to alter it.

Beyond this file, every other reference has to move together, or the build breaks. That includes the dialog handlers that assign the state from checkboxes, the serializer that turns these fields into bits, and the project-script trigger search. I'll search the whole solution for the old member names, including ON and CHECKED, so that no stray spelling is left.

Tests should pin down behaviour rather than names:
- A project script that is enabled and has a non-zero ID is included in validation, and a disabled one is not.
- A popup button outside the base screen with no reference device reports an error, and the same button using a reference device does not.
- A free keypad outside the screen with auto-adjust off reports an error, and with auto-adjust on it does not.
- A numerical input with always-entry mode is flagged as invalid.
- A character input is flagged only when always-entry mode is set and it is in Word mode.